In the serial decoder's scan loop, the two local variables that hold where the next SYNC and SKP ordered-set patterns are found have names that read like leftover debugging aids. This makes the pattern-selection logic harder to follow than it should be. They should get names that say what they hold. Decoding behaviour must not change.

Inside the do loop, the code looks up m_sync and m_skpos in m_data starting at index. It stores the two positions in debugPointerSYNC and debugPointerSkpos, and then decides which pattern comes first. If the SKP pattern is found and either no SYNC is found or the SYNC lies after it, index moves to the SKP position and the find is logged. If not, and a SYNC was found, index moves there, m_numOfSYNC is incremented, m_scrambler is reset and that find is logged. The "debugPointer" names suggest the values exist only for inspection. In fact they drive the whole branch, and the existing comment already describes them as positions of the first match.

I rename them to syncIndex and skposIndex, which describes them as positions in m_data and matches the index variable next to them. It is purely a rename. The condition, including its reliance on && binding tighter than ||, stays exactly as written. The -1 checks, the log text and the SYNC counter and scrambler reset are untouched. Both variables are locals in this block, so no other code needs updating. Any existing decode test should produce identical SKP and SYNC log output.